The collapsible-group test in the list tests does not build cleanly. Its group-id helper hands the message call an untyped object instead of a number. The suite should compile and run as it is, so that the example window can get its own test next to it.

The `Id` lambda in the collapse test reads the non-public `ID` property of `ListViewGroup` through reflection. If that property is not found, the `?.` yields Nothing and the code falls back to `Lv.Groups.IndexOf(g)`. Because `GetValue` returns Object, the `If(...)` expression is typed as Object, so `Id(g)` hands `SendMessageW` an Object as its wParam. With strict typing this is an implicit narrowing conversion the compiler rejects. At best it becomes late-bound, which I don't want in a test that drives a native message (`&H105C`).

The fix is to wrap the whole `If(...)` in `CInt`. I prefer that to casting only the reflected value, because the lambda's return type then is Integer on both paths. The boxed `ID` value and the fallback index both convert cleanly. The assertion still expects 9 for each of `G1` and `G2` with the `&HFF` mask. The new example test sits in the same suite, which is probably why this needs to compile now.